Disposing the event provider for the BasicNoUIObj events does nothing except suppress finalization. Any sinks that are still advised stay connected to the COM connection point, and the connection point itself is never released. Dispose should tear all of this down so callers don't leak COM references.

Right now Dispose only calls GC.SuppressFinalize. The doc comment admits that advised sinks remain advised and can only be undone through their remove methods. A caller who disposes without removing every handler first leaves cookies live on m_ConnectionPoint and leaves the RCW unreleased. Suppressing finalization also means no later cleanup will happen. Dispose should do what the last remove does. Under Monitor on this, the same lock the add/remove paths probably take, it should Unadvise each _DBasicNoUIObjEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose after all handlers were removed, a no-op. I'm assuming m_aEventSinkHelpers is non-null whenever the connection point is; that still needs a look. The doc comment needs rewriting to match. Tests should cover two things: dispose with handlers attached unadvises every cookie and releases the point, and a double dispose doesn't throw.